Every WM_TSSB_JH entity compares as equal to every other, because its equality methods always return true. This also happens with null or with objects of another type. Equality should reflect the entity's actual column values, so that lookups, de-duplication and change checks behave correctly.

In WM_TSSB_JHBase, all three equality entry points simply return true: Equals(object), the typed virtual Equals(WM_TSSB_JHBase), and the static ValueEquals(Object1, Object2). Any comparison therefore succeeds, whatever the ids, values or nulls involved. The same pattern appears across the sibling entity bases in CalvaNix.Entities, and they are being fixed the same way. I'll route all three through the shared EntityBase.ValueEquals helper. Writing per-class column comparisons would drift from the other entities.

I still need to check that EntityBase.ValueEquals returns true for two nulls and false for one null or a type mismatch, since the static overload is meant to tolerate null arguments. GetHashCode has to stay consistent with the new Equals. If it returns a constant, as some siblings do, that stays valid. If it hashes anything, I need to confirm it uses the same values as the comparison. Tests should check that identical column values compare equal, that differing values do not, that null and foreign-typed arguments return false, and that ValueEquals(null, null) is true.